In the quest action that registers a lesser name, the local holding the player controller repository service has the generic name `service`. That makes the order-posting code harder to read. It should carry a descriptive name that matches the other locals, with no change in behaviour.

Right now the block builds an OrderRegisterLesserName from the collected entity GUIDs and the text. It then fetches IPlayerControllerRepositoryService from Services into a local called `service`, casts it to IPlayerControllerRepositoryControl, asserts the cast is non-null, and looks up the "server" player controller. There is no bug here. The only issue is that `service` says nothing about what it holds, while its neighbours, playerControllerRepositoryControl and playerControllerById, are named after their types or roles.

I will rename the local to playerControllerRepositoryService and update the single place that uses it, the `as` cast. I could also inline the GetService call into the cast, but keeping the two-step form leaves the structure unchanged and keeps the rename trivial to review. Only these two lines need to change. Behaviour, the assertions, and the lookup of the "server" player controller all stay as they are, so no new test is needed beyond making sure the file still compiles.